The image-generation code in the files utility carries redundant casts that clutter the band and shift calculations and probably trigger analyzer warnings. Similar noise sits in the charting and diagnostics code. I want these expressions tidied so they read plainly. The generated test images must stay exactly the same, since any change in band values would break whatever depends on them.

In the loops that fill img_image, red and blue are computed by dividing a position (y, x, green or row) by blocksize, flooring, and multiplying by 0x1999. Both operands are cast to double. Only the left cast matters. Once the numerator is a double, C# promotes blocksize to double on its own, so the second cast does nothing and only makes four long lines harder to read. I will drop the cast on blocksize and keep the one on the numerator. Removing that one instead would turn this into integer division if blocksize is an integer type, which it probably is. That would still floor for non-negative values, but it would quietly change what the expression relies on.

The result has to stay the same for every pixel, including at the band edges the comment describes: positions 0 to 39 get 0, 40 to 79 get one step. A test should pin the pixel values at block boundaries, and after the green and row wrap-around subtractions, against the current output. The same cleanup applies to the redundant `as` and `(double)` casts in the charting code and the `XYPlot` cast in diagnostics. Whether the `as` casts are truly redundant depends on the declared type of MajorDivisions, which I still need to check.